The resource key for the initialization balloon text is misspelled as INITIAZLIATION_MSG_TEXT. There are also smaller blemishes: a stray double semicolon and a misspelled region name. The key should be spelled correctly everywhere it is used, so the code reads cleanly and the name is easy to search for.

The form that shows the startup balloon passes Resources.INITIAZLIATION_MSG_TEXT to ShowBalloonTip, next to the correctly spelled INITIALIZATION_MSG_TITLE. The service test that checks the balloon sequence uses the same misspelled name. Renaming the key to INITIALIZATION_MSG_TEXT means the resource definition has to be renamed too, which probably means the .resx entry and the generated Resources accessor. After that, every reference has to move in the same step, or the build breaks. I still need to search the project for any other users of the old name.

Nothing changes at runtime. The test in StartLoadsEveryTestWindowThenWelcomesAndListens keeps asserting the initialization text followed by the welcome text, now under the corrected name. While I'm in these files I'll also drop the double semicolon after the WindowState assignment and fix the "SendReponseAndClose" region label. Neither affects behavior.